On the ticket grid, an item's quantity-by-price line shows the quantity wrongly. Whether decimals appear depends on the discount column instead of the item's decimal setting. When they do appear, a literal ".00" is stuck onto a number that has already been formatted, so the real fractional part is lost or shows twice. Quantities with a decimal count should be formatted with that many decimals, for example 2 gives two places. Quantities with no decimals should print as whole numbers. The ticket needs to show the true quantity sold.

In the item branch of the loop over pvRecFilas, the quantity is formatted with pubStrFormatoCantidad through GblFormat, and then pvStrDecimales is added after it. The condition for pvStrDecimales checks pvRecFilas.Fields(pvStrColDesc), the discount column, even though the StrDup call uses pvStrColDecim. So a discounted item gets ".00" or similar glued onto an already formatted quantity. The real fractional digits never come through unless the base format already has them. An item with decimals but no discount gets none.

The fix is to test pvStrColDecim > 0 and to treat pvStrDecimales as a format suffix instead of output text. I build pvStrDecimales first, add it to pubStrFormatoCantidad, and pass that combined format to GblFormat. The formatter then rounds and shows the actual fraction. I also keep the leading padding spaces and the " x " price part as they are. The other option the code suggests is to keep appending text and only fix the column name. That would still print zeros in place of the real decimals, so it is not enough. This approach assumes pubStrFormatoCantidad is a pattern like "#,##0" that accepts ".00" on the end. I should probably check how it is set, because a named or sectioned format would break when the suffix is added. If the decimal count is zero, the suffix is empty and the output matches the base format.

A null in the decimal column would break the comparison and StrDup, as it would with the current column as well. I'll leave that alone unless the data allows nulls. The SetValues call and the payment branch need no change. Tests should cover three cases. A quantity of 1.5 with decimals set to 2 should render as "1.50". A quantity with decimals set to 0 should show no point. A discounted item with no decimals should no longer get a suffix.